Adding a peak by hand to a targeted result fails to score it the way detected peaks are scored. The quantitative information made during extraction does not carry the analysis parameters used to build it. Later steps, such as scoring an added peak, need those settings.

In ChromatogramExtractor2, the quantitative information for a metabolite is filled in from the metabolite: the MRM transitions, a NormalizedValue of -1.0, and the TargetTransitionIndex. The analysisParameters are passed only to peak detection. They are never stored on the result. So any code that works from a saved result has no way to know the settings that produced it. That matters now because adding a peak on the processed chromatogram and scoring it the way the area scoring does probably needs the same settings that detection used.

The simplest fix is to set quantitativeInformation.AnalysisParametersBean to analysisParameters at the point where the other fields are set. I considered passing the parameters separately to the add-peak code, but then the settings could drift from the ones actually used. I still need to check that the bean property exists on the result type and survives saving and loading. A test should check that a freshly extracted result holds the exact parameters instance it was built with.